The configurator's wizard pages still send and receive their messages through the MvvmLight messenger and dispatcher helper. The rest of the shared code is moving to its own messaging and threading helpers. While both exist side by side, a message sent on one bus never reaches a handler registered on the other. The migration wizard page, like the sibling wizard pages, should register for and send its dialog, flyout and progress messages through the shared messenger and marshal to the UI thread through the shared dispatcher helper. Dialogs and browser hiding should behave as before, and the page should drop its dependency on MvvmLight.

The migration wizard page currently registers four handlers through GalaSoft.MvvmLight.Messaging.Messenger.Default: GTAskUserMessage to SetWebBrowser, GTShowFlyout to ShowHideBrowser, and the open and close progress-dialog messages to HideBrowser and ShowBrowser. It sends several messages through Messenger.Default.Send. One is the "still running" prompt when the SUT_SVC service is running, with a nested stop-service notice. Another is the migration progress dialog. The last two are the success and error dialogs, which go out through DispatcherHelper.CheckBeginInvokeOnUI because the success dialog reads EnvName.Text from the worker callback.

The shared layer now has GTMessenger in Shared.Messages.Impl and GTDispatcherHelper in Shared.Threading. The sibling pages are moving to them at the same time: the single-database conversion page, the environment creation page, the sync wizard and the small upgrade-completion helper. If this page stayed on MvvmLight, its registrations would probably stop seeing messages from the other pages and view models. The reverse would also break. For example, the close-progress message from the upgrade helper would no longer reach ShowBrowser, and the help browser would stay hidden. So the switch has to be consistent across every page that takes part.

The change itself is mechanical. Each Messenger.Default.Register becomes GTMessenger.Register with the same recipient and handler. Each Send becomes GTMessenger.Send with the same message object. DispatcherHelper.CheckBeginInvokeOnUI becomes GTDispatcherHelper.CheckBeginInvokeOnUI. I keep the message types, dialog keys and styles exactly as they are. The using block loses the two GalaSoft namespaces and gains Shared.Threading and Shared.Messages.Impl. I also drop Shared.Configurations, TELLAREX.Utility and Shared.Logger, which this file probably no longer needs; the compiler will confirm that. I could have added a thin adapter that keeps Messenger.Default calls routing into the new bus. I prefer direct calls because the other pages use them and the goal is to remove the MvvmLight reference outright.

Some things need checking. Register is called both in the constructor and again where the page calls FetchData and navigates to migrate_page1.html. I need to know whether GTMessenger deduplicates or holds weak references the way MvvmLight did. If it holds strong references, the page may leak or handle a message twice. I should also confirm that the recipient-based overload exists with the same Action<T> shape. I should check that GTDispatcherHelper has been initialized on the UI thread before the first background callback, as DispatcherHelper.Initialize was. Otherwise the success dialog could throw when it reads EnvName.

Beyond this page, any remaining MvvmLight users in the project still need a look: view models that send GTAskUserMessage, and the shell that listens for progress dialogs. A message sent on one bus with its listener on the other would fail silently. Once nothing references MvvmLight, the package reference can probably go.

A test should pin down four things. First, sending GTOpenProgressDialogMessage through GTMessenger makes the page hide its help browser, and GTCloseProgressDialogMessage shows it again. Second, a GTAskUserMessage reaches SetWebBrowser. Third, the completion path delivers either the success or the error dialog on the UI thread, even when the work finishes on a background thread. Fourth, constructing the page twice does not double-deliver messages to a live instance.